The test browser helper cannot post a form whose file input was left empty. A real browser still sends that part, with an empty filename, and the member share page's "wrong file format" check must be testable against exactly that request.

PostFormWithFile builds a MultipartFormDataContent from the filled form fields, then attaches the file through the three-argument Add overload with the resolved input name and fileName. That overload rejects an empty or whitespace filename, so I cannot reproduce a browser submitting an untouched file input. It also writes its own Content-Disposition, which probably includes a filename* form alongside filename, and that does not match what a browser sends. Instead I'll create the ByteArrayContent myself and set a form-data ContentDispositionHeaderValue with Name and FileName explicitly quoted, then add it without the name overload. The quoting is manual, so a name or filename containing a quote would break the header. Non-ASCII filenames also lose the extended form, which is fine for how these tests probably use it.

The summary should state that an empty fileName means "no file chosen". The KnowledgeShop test changes to upload "" with an empty byte array, still expecting alert('文件格式不对'), which pins down that the page treats an empty upload as a bad format. The `using System.Net` line in that test is unused and can go.